The browser-download and torrent progress code in the main window is hard to read and partly misleading. Progress tuples and lambdas use one-letter names like R, T and S. A comment claims BytesReceived is unsigned and casts it to long for no reason. A local called tempSize holds the size of the destination file, not a temp file. An alias makes an open-file dialog look like a generic FileDialog. I want names, comments and casts that say what the code actually does, so future edits start from an accurate picture. Runtime behaviour must not change.

The WebView2 download handlers report progress in two places, the StateChanged handler and the state switch, and they also handle the completion path that moves the temp file and calls UpdateFromBrowserEvent. Each site writes `(long)e.DownloadOperation.BytesReceived`, and the comment next to one of them says BytesReceived and TotalBytesToReceive are both unsigned. TotalBytesToReceive is compared with zero, cast, and in the completion call coalesced with `?? 0`, so it is probably a nullable unsigned value and needs the cast. BytesReceived is probably already a long, which makes its cast noise. Worse, the comment teaches the wrong type to the next reader. I'll drop only the BytesReceived casts and narrow the comment to TotalBytesToReceive, keeping its point that the total is passed only when it is above zero.

The progress reporter for the direct HTTP download is typed as a tuple of `(long R, long? T, double S)`. Its callback passes snapshot.R, snapshot.T and snapshot.S on to UpdateAllTorrentProgress, so the reader has to guess what S means. I'll name the elements Received, Total and BytesPerSecond. Tuple element names do not affect how tuples convert, so whatever reports into this IProgress should still compile. I'll still check the producer side in case it reads the names. The torrent session callback in the other window file uses `(r, t, s)` the same way, and I'll rename those parameters to match so both paths read alike. The StateChanged lambda never uses its sender or args, so I'll write it with discards rather than the unused names s2 and e2.

In the resume logic, tempSize is read from `new FileInfo(item.DestinationPath).Length`. That is the destination file, so fileSize is the honest name. The comparison stays exactly as it is: use the on-disk length as downloadedBytes when TotalBytes has no value or the file is smaller than it. Renaming must not touch that strict less-than. A file equal to or larger than the total should still not override downloadedBytes.

In the window file, the alias `FileDialog = Microsoft.Win32.OpenFileDialog` hides the real type, so AddTorrent_Click appears to create a generic dialog. I'll rename the alias to OpenFileDialog and update the one use. I also need to confirm nothing else in that file relies on the old alias name. A comment there says the finally block refreshes "the capsule," but the call is UpdateLibraryCounts. I'll say library counts instead.

None of this should change what the program does, so no new test is needed. The build has to succeed without the BytesReceived casts, which confirms that BytesReceived converts implicitly to long. The existing tests for progress updates and resume sizing should pass unchanged. If anything around the resume path is tested, it should keep pinning the case where a destination file as large as the total does not replace downloadedBytes.